Raw meat in the test host cooks over a campfire but cannot be smoked. Meat set in a smoker over the fire should smoke in six hours, the way it does in the game. Without this, smoking behaviour cannot be exercised or tested.

Today the Food helper builds a food body and, when the first extra argument is "_cook", adds only a Cooking component. Any other extras are wired onto the InteractiveObject_FOOD. So cookable meat carries cooking state but no smoking state, and anything that asks the meat how far it has smoked has nothing to work with. The fix is to give cookable food a Smoking component too, with its _smokingHours field set to 6, and then add Cooking as before. I add it through Scene.Add with the field and value so the duration is set the same way other prefab fields are, and I chain it so one line covers both components. I update the comment to mention the six hours.

Non-cook food is untouched. It still goes through Scene.Wire with its extras. The smoker prefab is also gaining a trigger that probably hands meat its smoking job, so the two pieces have to line up. Tests should check three things. Raw meat in a lit smoker smokes after six in-game hours. It does not smoke early. Food that is not cookable gets no smoking component.